The BattleStage partial class is spread over several files, and they no longer agree on what to call the same operations. The same "put the target into a reaction state" step is called under several different names. Actor health is read through an old property name, and the steering-fraction helper is called inconsistently. This file still uses the stale names, so it is out of step with the rest of the class and with the actor type. It should use the same member names as the other partial files, with no change to combat timing, targeting or effects.

This file drives several BattleStage attack sequences. Most of them work off Ticks. At fixed ticks (2, 4, 6, 8, 12, 18, and the Ticks > 6 branch), they call SetHitReaction with a code of -1, 0, 1 or 2 on Target2. In the collision loop the call goes to each victim looked up through Actor3.Find. The file guards liveness with Health: a Health <= 0 check resets targets, and Health > 0 lets FirstAnchor keep feeding TargetX/TargetY through tick 35. When it builds a SteeringAgent aimed from the deltas, it calls the three-argument ComputeFractionF.

The trouble is naming drift across the partials. The sibling files put a target into a reaction state under DealDamage, ApplyAnimStateA and ApplyHitReaction. Here the same step is SetHitReaction. All of these are moving to a single ApplyTargetState. The actor's Health is becoming HitPoints. Lookups are settling on Actor3.Find, and X/Y reads on PositionX/PositionY. IsRemoved becomes a property. This file is one of the places still on the old vocabulary, so it has to follow along or the class stops hanging together.

I am doing a straight rename, not wrapping the old names around the new ones. Keeping SetHitReaction as an alias would leave two names for one operation, and the sibling files are dropping their variants too. The state code passed in stays exactly as it is at every site. That includes the -1 in the descent branch and the 0 used on the Priority 144 path. I still need to look at ApplyTargetState and confirm it treats -1 the same way SetHitReaction did, because a negative code is the one value only this file appears to pass. The order of calls relative to the sound, SetRandomFlag and FireAimedShot calls around them does not change.

The fraction helper needs care. Every three-argument ComputeFractionF call here becomes ComputeFractionK, and its return value is still assigned back into the agent. In another partial, though, the seven-argument ComputeFractionF that also takes start and end coordinates keeps its name. So I cannot treat this as a blanket replace of ComputeFractionF. Only the short form moves. The agent fields set afterwards, Phase and PosX/PosY, stay as they are.

For the liveness checks, Health becomes HitPoints with the comparisons kept exactly: <= 0 to reset and > 0 to accept. The IsDestroyed and IsHidden tests alongside them are unchanged. The victim filter in the LastCollision loop keeps all four conditions and only swaps the property name. Beyond this file, the remaining partials and any other callers of the old names will need the same treatment. Anything still reading Health or calling SetHitReaction probably breaks the build until it is updated, and that is a useful way to find stragglers.

A test should run these sequences tick by tick. It should check that Target2 receives the same state codes at the same ticks as before: -1 on ticks 2 through 6 and beyond, 1 at ticks 8, 12 and 18, and 0 on the aimed-shot ticks 2 and 6. A second check should confirm that a target whose hit points hit zero still triggers ResetTargets. A third should confirm that FirstAnchor stops updating TargetX/TargetY after tick 35. A last check should show that agents built through the three-argument fraction helper get the same velocities as before.